When an error is thrown during a device search step, it is silently swallowed and the search stops for good. Controllers that have not yet been probed are never found. Nobody can tell why. Failures should be logged, and the search should keep going.

At present the search step ends with a bare catch that does nothing. The try block restarts timeoutTimer with Properties.Settings.Default.SearchPingDelay, which is probably what moves the search on to the next id. So if anything before that point throws, the timer is never restarted and the search stalls quietly at the current browseId. I want to catch the exception and write it through System.Diagnostics.Trace.TraceError with a timestamp and the browseId, so the failing id can be seen in the logs.

After logging, I restart the timer so the search continues, but only when browseId is non-zero and not greater than maxSearchId. That check stops a search that has finished, or was never started, from being revived forever. I still need to confirm that the timer's tick handler moves browseId forward, so one bad id cannot loop endlessly. A test should make one id throw and then check two things: ids after it are still probed, and nothing restarts once browseId passes maxSearchId.